Two things in the character/match setup misbehave. At match start, every character's PosisionFlg should be randomised between its two positions. Instead it is always 0, so players and enemies always start on the same side. Separately, when a ball lands out of court under the branch around line 320, the point is recorded as an "In" point type rather than "Out". That mislabels the result shown and used by the stage.

In the setup loop, each character's PosisionFlg is set from Random.Range(0, 1). With int arguments Unity excludes the upper bound, so this always returns 0; the comment right above even says so. The intent is clearly a coin flip between the two positions, so the bound has to be 2 for both the EnemyManager and PlayerManager characters. ReflexSet then applies whichever value was rolled. The loop still indexes both managers with this team's characterObj.Length, so both teams must have at least that many characters. I am leaving that as it is.

In the court-hit handling, the branch before the "PlayerOutCourt" case awards the point and then calls PointTypeSet with PointGetType.In. This is an out-court landing, so it should report Out. The point awarding itself stays the same. This goes with the other match fixes touching BallManager and the camera. A test should check that over several match starts PosisionFlg takes both 0 and 1. It should also check that an out-court landing sets the stage's point type to Out.